On the forced-question screen, the product answer buttons and the ">> " info label shown when hovering or clicking a button take their text from the current item-name lookup. That text is not the form wanted for these buttons. Both places should show item names using the other name format, so operators read consistent, usable product names when answering forced questions.

Right now two spots in frmLanneRo resolve an item code to display text through FindItemNameInfo. One is the handler that writes ">> " plus the name into lblHInfo17OptDisplay from the button's Tag. The other is the loop that fills the btnPrdFC buttons from FindForceQuestionAnswerRows using the "itmcd" column. The loop stops once vintButton exceeds vintTotalProductButtonList. The name it gets becomes both the caption and the tooltip text passed to fnDisplayControlsInfoRecursive, while the raw itmcd goes into the Tag. Since the handler reads the Tag back and looks up the name again, both places have to use the same lookup. Otherwise the label and the button would disagree.

I'll switch both calls to FindItemNameInfo2 and leave FindItemNameInfo alone, because other screens probably still depend on its output. It's worth checking that FindItemNameInfo2 takes a trimmed string item code and returns a usable string for codes it can't resolve, since the handler swallows any exception silently. A test should confirm that the caption, the tooltip and the hover label all show the same name for a given forced-question answer.